The glass crack method is named `updateCraks`, which is a misspelling. It makes the API awkward to find and search for. Rename it to the correctly spelled name, and keep the crack display behaving exactly as before wherever the player's health changes.

Today the player's damage path and healing path both call `_cmn.glass.updateCraks(health, max_health)`. The damage path has two branches: one where there is no shield left, and one where the shield is overrun and the remainder comes out of health. The healing path caps health at `max_health` before it calls the method. The `Glass` class declares the method with the same misspelling. The only need here is the name. I am not changing behaviour: the clamping of negative health inside the method stays as it is.

I'm renaming the declaration in `Glass` to `updateCracks` and updating every call site together. Leaving a forwarding alias under the old name would keep the typo alive. In this script there are three callers, and all of them switch. Other scripts may also call the old name, so I still need a project-wide search, because any caller I miss will break compilation. A compile check is enough to verify the change. Beyond that, a test could confirm that taking damage and healing still update the cracks the same way.